Several test classes each carry their own copy of the same helpers: capturing what an action prints, finding a scene component by its name, and starting the game with a remote config file already in place. One class even hand-builds a fresh data directory to do the last of these. The duplication makes tests noisier and lets the copies drift apart. The shared test base should offer these directly. Starting with a remote config should be a single call, whether the data directory is fresh or reused. The unused seed option should go away.

Right now the GameTest base gives tests Start, Run, Screen, Printed, Profile and Level. Start takes a seed, a tuning flag and freshData. It makes a new temp data directory when freshData is set or dataDir is still null, resets the statics, swaps Console output and calls Host.Game.Start. Run records the length of the output before the commands and returns what came after. One test class has its own Printing helper built the same way on Printed. Another has a static Named<T> that finds a component via FindObjectsOfType. A third writes remote_config.json into a fresh directory it builds itself, then calls Start(freshData: false). The coin test inlines the same lookup Named does.

I'm moving Printing into the base and rewriting Run on top of it, so there is one capture path. Named becomes a protected static there. Start gets a remoteConfig parameter that writes the file into dataDir after the directory is settled and before the game boots. That replaces both the hand-built directory and the write-then-restart sequence in the remote-config test. The seed is always 1 in practice, so I fix it in the Host.Game.Start call and drop the parameter. This also frees remoteConfig to be passed by name without shifting positions. The output field becomes private, since Printed and Printing now cover every read of it.

One edge case: I'm dropping the dataDir == null fallback. Calling Start(freshData: false) with no earlier Start will then leave dataDir null. Path.Combine would fail on a null directory if remoteConfig were given. I need to check that every freshData: false caller has already called Start. The existing remote-config and level-generator tests should still pass with the new calls. They pin down that the file is read on startup, giving a countdown of 9 and the max_towers_in_level cap.